The FlexReport data-handling code is written only for the XAML build and places everything in the C1.Xaml.FlexReport namespace. We want the same source files to also compile into a WinForms build, with types appearing under C1.Win.FlexReport there, so both platforms share one codebase.

This recordset-based data handler declares namespace C1.Xaml.FlexReport. It builds a List of C1.Xaml.FlexReport.DataField from the recordset's field names and types. It also derives a private nested DataField from C1.Xaml.FlexReport.DataField. Those fully qualified names tie the file to the XAML namespace, so it will not compile in a WinForms build where the base types live under C1.Win.FlexReport. The fix is to conditionally compile on a WINFORMS symbol. The namespace declaration and each fully qualified reference get their platform-specific name. Everything else stays shared.

I keep the full qualification rather than shortening to a bare DataField. Inside the class, that bare name would resolve to the nested private DataField, not the public base type. Sibling files need the same treatment: the list-based and property-based handlers, the Rendering and ScriptEngine namespaces, and the C1.Xaml.Document to C1.Win.BeldaTor usings. A WinForms build should confirm the handler still produces its fields.